Both answer buttons in the word game do nothing when clicked: picking the button that matches the picture never adds to the score, so the "Your Score" line stays at zero and no progress is ever saved. The console harness also has no way to type a click on either button. A right click should count once more for the word shown, never beyond five per word, and then move to the next word. A wrong click should change no score. Progress must survive a replay and a fresh launch, and mastering the last word must show the success screen.

Today wordsPics has handlers such as replay and quit, and Program's click switch maps typed lines like "replay" to them, but nothing handles the two answer buttons. So there is no path that writes a per-word score, and the score line can only show zero. I'll add one handler that both buttons use, passing 0 for button1 and 1 for button2, and map the typed clicks "1" and "2" to it in Program. That keeps the harness and the Unity buttons on the same code.

To decide whether a click is right, I could compare the button index with the index that picks which button holds the answer. Instead I'll compare the clicked button's text with words[globalNumber][0]. Two entries can share a Kurdish word, so both buttons can show the same text, and either one is then a correct pick. A right click raises the "spScore" + globalNumber pref by one, capped with Math.Min at five. After any click I call create() to show the next word. I still need to check that create() refreshes the score text and turns on finalSuccess once every word is at five. The "/ 1500" total probably means five points for each word.

The tests should pin several things. A right click stores 1 for that word and shows "Your Score: 1 / 1500", and the value survives replay and a new launch. For the wrong-click test I regenerate until the two buttons differ, so the wrong pick really is wrong. With every word but one mastered, success must not show before the fifth right answer and must show after it. One more right click must still leave the score at 1500 / 1500.